A user who turns on two-factor authentication can't finish signing in from the launcher. A password-only login should not hand out a session. Instead it should tell the launcher that a code is needed, refuse a wrong code, and accept the current authenticator code, so the device gets a working token. Without this, enabling 2FA either blocks launcher sign-in or gives no real protection.

The hub tests already cover sign-up, library and news. The account side can set up and enable TOTP through the api/me/2fa/setup and api/me/2fa/enable endpoints. What still needs checking is how the login endpoint and the launcher client act once an account has 2FA on. I probably need the login response to carry a flag saying a code is required, with no token. LauncherClient.LoginAsync then takes an optional code, so the launcher can ask the user and call again. Making the client call a separate verify endpoint would also work, but one login call with an optional code keeps the device flow simple and stateless. The server side and the client's response type both change along with this.

The test should pin down four things. A login without a code returns Requires2fa true and a null token. MeAsync after that login still gets a 401, because no session was given out. A wrong six-digit code, kept off the real value by adding half the code space, gets a 401. The correct code returns a token, and MeAsync then reports TotpEnabled.